When the DHCP server dialog is reopened for a server that was already configured, every address box comes up empty, as though nothing had been saved. The dialog should show the stored server address, mask, gateway, pool range and DNS entries so they can be reviewed or edited.

The dialog already writes its settings into dhcpserver_tbl, keyed by hostname and using the current devicenet, but nothing reads them back. Each address is split across four octet text boxes whose names are a prefix followed by a digit from 1 to 4: txtservipadd1 through txtservipadd4, and so on. I am adding a Load handler that selects the row for devicenet with a parameterised query. It splits each of the first nine columns on dots and fills the boxes through Controls.Find, searching nested containers. A prefix table avoids writing out 36 assignments. It relies on the column order matching the order the save routine uses, so I still need to confirm that order.

Edge cases: a server with no stored row leaves the boxes blank. A column that does not split into exactly four parts, such as an empty secondary DNS, is skipped rather than throwing. A null column might still fail in Split, and that needs a look. A test should configure a server, reopen the dialog and check that the octets come back.